The guild league list cannot be filled today. The panel reads guild standings (id, mark, name, member count, current and previous rank, battle count, honor points) from a league info object that does not carry those values. The panel should build again and show each guild's standings correctly.

The panel's loop calls GuildLeagueListItem.SetInfo with info.guildId, info.markId, info.guildName, info.totalCnt, info.curRank, info.prevRank, info.battleCnt, info.honorPoint and info.leagueHonorPoint. Those names don't match the data class. GuildLeagueInfo currently holds league stage settings like m_LeagueStageId and m_BoostCost. I'm turning it into a per-guild standings record with m_ prefixed public fields, the same style as the rest of the codebase. I'm keeping that convention rather than adding unprefixed accessors. The loop variable is probably a GuildLeagueInfo, so the panel has to read the new field names. That means m_guildMarkId for the mark and m_memberCount in place of totalCnt.

The argument order has to stay as SetInfo expects. Because the ranks and counts are all ints, swapping m_curRank and m_prevRank, or putting member count in the wrong slot, would still compile without complaint. m_winRunningCnt exists on the record, but the list item doesn't take it, so it isn't passed. Anything that builds GuildLeagueInfo with the old constructor arguments still needs a look. A test should give one record distinct values in every field and check that each one reaches the list item in the right position.